The overworld test scene offers only a single trash bag to gather from. Loading it as a new game produces no grove, no scattered litter, no crates, bottles or corn. The gathering test therefore cannot check whether starting a fresh game builds the world that players collect from. It also cannot check whether other breakables give what they should. A crate should break into ammo pickups. A tree should fall to a stump plus a log that splits into wood. I want the test to cover a fresh onslaught-difficulty game and to pin all of this down.

Today the test calls Play.Start(2), joins a player, and finds the bag at WorldConstant/Hide/Trash/TrashBag. It swings once and checks that the bag is gone, that player1resource is 1, and that both HUD texts read "1". The scene builder is changing. The bag now comes from a shared TrashBag helper, with a "Bag" child that is the part a hit breaks. A new game strews twelve more bags through Litter, which Game.freshStart switches on. RandomTree spawners become trees, and two crates sit by the camp. So the test has to start the way a real new game does. That means Play.Start(0), then setting Game.newGame and SaveOptions.difficulty = 5 so the tutorial is skipped, then loading scene 2 and stepping a frame before joining. Starting straight into scene 2 would probably skip the new-game path that grows the grove and lays the litter.

The bag checks move to TrashBag/Bag, because the TrashBag parent probably stays behind as the saved holder. I also assert that Trash has 13 children, the camp bag plus the twelve strewn ones. That count catches litter that is missing or doubled.

For the crate, I first wait until melee.canSwing is true, with a cap of 200 frames, so the second swing is not lost to cooldown. Then I put the player 0.8 in z from the crate and swing. The crate should be destroyed and an "Ammo(Clone)" should sit among the roots. Trees need several hits and then a log that splits. I place the player beside the first Tree and clear the rigidbody velocity. Then I press R2 every 20 frames, for up to 400 frames, until wood reaches 4. That is the bag's one plus the log's three. After that the tree should be gone and a "Stump(Clone)" should stand at the tree's exact former position. A bounded loop keeps a regression from hanging the suite.